Route XData is often read from entity objects whose transaction has already ended. Several features do this, and so do the tests. Each read should go through an entity opened in a live transaction, the same way the commands read it. Reads done through a closed entity are not reliable, so both production results and test assertions can be wrong.

Right now the test helpers call XDataManager.getXData straight on the Polyline that Route returns. That object was drawn through ZWDrawer.Add in a transaction that has already closed. The traces fixture does this, and the stop line and route assertions do too. Production code had the same habit: TracesFromEntities, the intersection selector and the group dialog each kept entities from ended transactions. So the tests were checking a read path that the real commands should not depend on. I am adding a protected XDataOf helper to the test base. It starts a transaction on Doc.Database, reopens the entity by its Id ForRead, and reads the XData there, matching how the fixed production code reads it.

The other approach would be to keep every drawn entity open in one transaction that lasts for the whole test. That ties tests to transaction lifetime and hides the bug the production change is fixing. The traces fixture, the stop-line assertion and the route assertions all switch to XDataOf. The tests should check that a route ending at an approach end has strEwak 0. They should also check that picking an untagged circle in the group dialog gives a second message saying "nie jest trasą", while the dialog still holds only one row.